Text painted by the editor does not always match what the same string draws when rendered whole with the same font. Right-aligned and centred lines, and fonts such as Calibri and Arial with descenders (for example "gjpqy going"), come out clipped or shifted. Glyphs spill past their measured widths, and descenders can be cut because the row is not quite tall enough. Painted text should have the same ink extent, in both width and height, as the line drawn in one piece. Users see clipped characters at the right edge and at the bottom of lines.

Font metrics are built from the family's cell ascent and descent. Today BaseHeight is the rounded ascent plus raise in screen pixels, and height is the rounded ascent plus descent plus any positive raise. Rounding the sum can give one pixel less than the real ascent and descent would each need. When that happens the row is too short and the descender pixels of g, j, p, q and y get clipped. I will round the ascent up and round the descent up on its own, as Windows reports them. BaseHeight becomes the ceiling of ascent plus raise. Height becomes BaseHeight plus the ceiling of descent minus any negative raise. That keeps subscript lowering inside the cell.

The width problem is in the text-out path. Mono's DrawString sets glyphs about a pixel right of the point it is given. A glyph whose ink reaches its advance width then leaks a pixel into the next cell or past the clip, which hurts right-aligned text most. I could widen the measured width or the clip instead, but that would move every later character and change layout. Drawing from x - 1 keeps the ink inside the widths that are already measured. The background fill still uses the original x, so only the glyph brush moves.

Tests come next. The Painted helper needs a width parameter, because the right-aligned and centred cases need room. I will pass 900 and let the helper hand it on to TestTern.Create. That call probably needs a look, to be sure it takes a width. The helper's font table also needs Calibri and Arial as f1 and f2. I will add a helper that finds the bounding box of the dark pixels in a rectangle, where dark means R+G+B below 384. The new theory paints one line and takes the ink box from BufBM over row 0, from TerWinOrgX across TerWinWidth. It then draws the same line text with the same hFont onto a white 300×100 bitmap, using GenericTypographic format. The test asserts that the two ink boxes have equal sizes. Comparing sizes rather than positions allows for alignment offsets but still catches clipped edges and cut descenders.

Some edge cases remain. Superscript raise adds to BaseHeight, and the descent term then ignores a positive raise. Subscript, with a negative raise, adds to the descent side. The InkBox helper assumes there is some dark ink; an empty line would throw, but every case here has text. The fallback to GenericSansSerif keeps the same metric path.